Editing a user with a non-numeric or empty "incorrect attempts" field crashes the edit instead of telling the user what is wrong. The edit should be refused with a clear warning so that nothing is changed. The success message should appear before the form is refreshed and cleared.

The update handler fills usuarioAtual from the form and converts inputTentativas.Text with Convert.ToInt16. Empty text, letters, or a value outside the short range throw a FormatException or an OverflowException. That breaks the edit with an exception instead of a message. I'll parse with short.TryParse before any field of usuarioAtual is set. On failure I show a "Campo incompleto" warning and return. The object is then never half-updated, and interfaceDAO.atualizar is not called. I'm not wrapping the conversion in try/catch because an explicit check is clearer and matches the warning style used elsewhere.

I'm also moving the success MessageBox ahead of AtualizarGridView and limpar. The message uses inputLogin.Text, and limpar probably clears that field, which would leave the name blank in the message. A test should check three things. Letters and an empty string in the attempts field give the warning and no update. A valid number is saved. The success text names the login that was edited.